In the send routine, the debug trace of outgoing bytes is held in a variable named as if it were a receive trace, and the buffer that is read after sending has a meaningless one-letter name. This makes send-side logging easy to misread. Rename both so they say what they hold; behavior must stay exactly the same.

After writing `senddata` to `m5e`, the method builds a string starting with "host to reader :", appends each byte as two hex digits and a space, and writes it to `System.Diagnostics.Debug`. That string is called `recvtrace` even though it traces host-to-reader data. When `isrecv` is true, the code sleeps 1500 ms and then calls `m5e.Atom_Read` into a 255-byte array named `g`. Any exception is swallowed, and the bytes are never looked at. So the read only drains whatever the reader sent back.

I'll rename `recvtrace` to `sendtrace` and `g` to `leftover`. The output text, sleep, buffer size and empty catch all stay as they are. Both names are local to this block, so nothing else needs to change, though I should check that no other `recvtrace` in the method is shadowed or confused. This is a pure rename, so there is nothing new to test beyond confirming the debug output and the drain still happen.